Several UI scripts use a local called `temp` for values that have a clear meaning, such as a fragment's hero row, a guild level row, a reward slot or a confirm message. In ActivityUIItem, `temp` holds the hero looked up for a fragment item, and a reader has to trace back to find that out. Give these locals descriptive names so the code reads on its own. Behaviour must not change.

In ActivityUIItem's fragment branch, `temp` is the HeroTableData returned by `HeroTable.GetProperty(itemData.OptionPoint[0])`. It supplies the icon sprite, the HeroType check against 4 and 3, and the colour passed to `HeroGradeColor.GetHeroGradeColor`. I'll rename it `fragmentHero`, which matches the comment that the fragment is drawn with that hero's icon and grade frame. The same pattern appears in ActivityUILevelReward, GuildAtlarLevelUI and GuildUIMemberItem, so I'll rename those locals to `rewardSlot`, `levelData` and `confirmMsg`. In GuildAtlarLevelUI I also need to update the comment that still says "temp".

It's tempting to go further and reuse the variable for the second `HeroTable.GetProperty` call on `heroEdge`, or to merge the two identical branches of the HeroType if/else. Either would be a behaviour-adjacent cleanup and would muddy a pure rename, so I'm leaving both alone. `name` also shadows nothing important here, so it stays. Only locals are renamed; method names like `ConfirmRefuseMember` are invoked by string and stay untouched. No test is needed beyond compiling and checking that the fragment icon, name colour and confirm dialogs look the same as before.